The first ride's lessons don't really stop the ride. At each taught obstacle the ride only slows to a crawl, so a player who waits, or who makes the wrong swipe, drifts into the obstacle and loses a heart. Pausing and resuming during a lesson makes it worse: the ride then runs on at full speed. The ride should stand completely still until the taught swipe is made, including after a resume. Hearts picked up during a run should also count in the run's collectible statistics. The ride-control tests should pin these behaviours down, along with the shield breaking a rock ahead and side-scrolling triggers not counting as jumped obstacles.

The lesson test J39 currently reads SegmentFTUXWaitForInputState.IsWaiting directly. It waits one second and asserts that the ride moved less than one unit in depth. That check is loose on purpose, because m_WaitTimeScale is 0.05: the ride creeps forward while the lesson waits. Left long enough, the creep takes the rider into the tree, which is exactly the complaint. I am setting the wait time scale to 0 so the ride truly holds. The test then has to prove a real hold, not just slow progress.

I want the test to judge the hold from what the player would see, not from the state's flag. IsWaiting can be true while the ride still moves, and that is the bug the old test let through. So I'm adding a small IsHeld helper. It reads FrameUpdateVariables.CenteredPosition.z, waits one Program.FRAME and checks that the depth is exactly equal. With a zero time scale the equality should hold exactly, so no tolerance is needed.

One edge case is the start of the scene, where the ride may briefly stand still before it moves. IsHeld could report a hold there and not at the lesson. The tests therefore wait two seconds after GAME_SCENE appears before looking for a hold. After the hold is found, J39 waits twenty seconds and swipes up at the tree, then checks that the depth is unchanged, that the rider is not jumping and that it is still in the middle lane. A left swipe should then move it one lane width left and more than five units on. At the log, the held ride should accept the up swipe and start a jump. The ride should finish with 3 health and no HEART_LOST line in the log.

The pause case needs its own fix in the wait state. Resuming from a pause sets Time.timeScale back to 1, which silently ends the hold. While waiting and not paused, the state now reapplies its wait time scale every update. That is simpler than having PauseManager know about lessons. The new test pauses at the first lesson with the back press, taps ResumeButton and waits ten seconds. It expects the depth to have moved less than one unit and no heart to be lost. I use the loose bound here because the resume frame itself may advance a little before the state reapplies the scale.

PlayerContext now fires OnItemCollected with the HEART collectible id, the ride's character and a count of 1 when a heart is picked up. The existing obstacle-and-heart test gains an assertion that TrophySystem.GameStatistics.Instance.Collectibles_Run for HEART and LILY has a Counter of 1. J35 changes from a right-lane powerup on HARD_BOULDER_01 to EASY_ROCKS_01. There the powerup sits in the left lane a little before a rock, and the test asserts the biome is EVERBLOOM_WOODS so the segment choice stays meaningful. After the shield reaches its loop state, exactly one OnObstacleDestroyed should follow within two seconds, with no OnObstacleHit. The timed end of the shield stays as before.

The side-scrolling test gains an OnObstacleJumped listener. After the lane check it waits two more seconds and expects no jumps, because the stretch's start and end triggers pass behind the rider and should not count as jumped obstacles. That probably needs a matching fix where obstacles are classified, which I still need to look at.